Tax rate labels in the views display rates badly. A zero rate shows as "(%) -" with no digit, and fractional rates are rounded to whole numbers, so 12.5 appears as "(13%) -". Rates should show their real value, with a visible zero and up to two decimals, and keep the thousands grouping.

Today the rate label binds "Tax.Rate" with the custom format "({0:#,#}%) -". Every placeholder there is an optional "#", so zero produces no digit and the label reads "(%) -". There is also no decimal section, so 12.5 rounds to 13. The grouping separator is the only part that behaves as it should, turning 1250 into "1,250". I switch to "#,0.##". The required "0" in the units place always prints a digit, the ".##" keeps up to two decimals without padding whole numbers, and the leading "#," keeps the thousands separator. I don't want "N2" here, because it would force trailing zeros ("17.00").

The same binding pattern appears in many other views, including ones that bind "TaxRate" or omit the trailing " -". All of them need the same format, and those that carry comments need them updated. A test should pin down that 0 gives "(0%) -", 12.5 gives "(12.5%) -", 1250 gives "(1,250%) -", and 17 stays "(17%) -".